Invoice search breaks when the tax id or keyword fields contain characters such as "&", "=" or spaces. Right now "Petar & Sin" splits the query and drops or corrupts parameters. These values should reach the server exactly as typed.

The search model builds its query string by interpolating PartnerTaxId, ReceiverKeyWords and SenderKeyWords straight into "&name=value" pieces. Any "&" in a value starts a new parameter, "=" confuses the key/value split, and spaces go through raw. So a receiver of "Petar & Sin" reaches the server as a receiver of "Petar " plus a stray parameter. I will wrap each of these three values in Uri.EscapeDataString. I prefer it to HttpUtility or WebUtility.UrlEncode because it percent-encodes spaces as %20 rather than "+" and needs no extra assembly. Empty values are still skipped by the existing IsNullOrEmpty checks.

The parameter names are fixed literals and stay unescaped. The date parameters further down probably need a look too. A test should pin the exact output: ReceiverKeyWords "Petar & Sin" and SenderKeyWords "a=b" give "?&receiverKeyWords=Petar%20%26%20Sin&senderKeyWords=a%3Db".